The hit-detection code in the bullet weapon uses a misspelled local, `currentVecter`, for the ground-plane position it tests against enemies. It reads poorly and makes the code harder to search. The same kind of naming cleanup is happening in the sibling weapon and UI scripts. I want the name spelled correctly, and hit behaviour must not change at all.

In `bullet`, the trigger check builds a vector from `nextPosition` with Y set to 0. It then loops over `GameManager.heroDic[heroCommon.enemyLayer]`. The first enemy whose distance from that flat point is at most `triggerSize` becomes the pick. After that, any enemy closer than the current pick replaces it. The only problem is the local's name, `currentVecter`. That typo is also in `frost`, which has the same loop, and I am fixing it there in the same pass.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I am not rewriting the duplicated search into a shared helper, even though `bullet` and `frost` clearly repeat it. That would be a behavioural refactor with its own risk, and this pass is about names only. Every use in the condition has to be renamed together: both `Vector3.Distance` calls against enemy positions, and the comparison with `currentTransform.position`. If any use is missed, the code won't compile. A test only needs to confirm that the same enemy is selected for a given set of positions, including a tie exactly at `triggerSize`.